The navigation-pane tests do not open the 综合设置 window the way a user does. They create the form in code and show it. The registry test also pokes internal settings fields and calls a ribbon save routine directly. Because of this, the tests can pass even if the ribbon's 综合设置 button is broken, and they depend on internals that users never touch. The tests should open 综合设置 through its ribbon button, make the choices there, and confirm two things: the choices are saved to the registry, and reopening the window from the button shows them again.

Today the `Choose` helper in the pane tests builds a new `IxtaVex.综合设置`, calls `Show`, then sets a side radio button and the `显示工作表` checkbox and presses `确定`. The registry test goes further. It asserts on an internal field through the `gRmXDc1CmLCBuD4rdh.QZHpoNLbr2KlVpkVIj` chain. It blanks another field of that object before building a fresh form. It sets `SettingsStore.AppState.SceneSetting1/2`. Then it calls `保存导航设置` on the ribbon object and reads a value under the `SYRINIA\IxtaVex` key. None of that is something a user can do. The ribbon button that opens the settings window is never exercised at all.

I want every path into the window to go through `host.Click("综合设置")`, the same way `切换导航窗格` is already clicked. After the click I find the form among `Application.OpenForms`, taking the last `IxtaVex.综合设置` in case an earlier instance is still open. A small private function does the click and lookup. `Choose` and the registry test both use it, and `Choose` now needs the host passed in. The call sites in the docking test change accordingly.

One alternative is to keep creating the form directly and only add a separate test for the button. That keeps two ways of opening the window and still leaves the internal field pokes in place. The related test files are making the same kind of move away from reaching into internals. `快速录入.ListBox1_DoubleClick` becomes private, and `TSC` folds its public `填色` into the button handler. So I drop the field assertions, the field reset and the direct `保存导航设置` call, and check only what is visible.

The main edge case is timing. This only works if the button shows the window without blocking `host.Click`, probably modeless. That still needs a look. If an earlier form is left open, `Last()` should still pick the newest one. That holds as long as `OpenForms` keeps opening order, which probably needs a check too. The old test also checked the scene values saved under the `SYRINIA\IxtaVex` key. Once the direct `保存导航设置` call goes, nothing in this test exercises that anymore, so it should be covered elsewhere if it matters.

The renamed test should pin down two things. First, choosing `右侧` with sheets unchecked writes a `session` value under `Software\HBGK88Area\` ending in `,Sheet信息及位置:'右侧'`. Second, opening 综合设置 again from the button shows `右侧` checked and `显示工作表` unchecked. The docking test should keep proving that the chosen side decides `DockPosition` when the pane is toggled.